In the hangar tutorial, the private method that shows the tutorial-complete message is named `missionsBayTutorialClosed`, as if it handled the missions-bay tutorial closing. The call site needs a comment to explain this. The method name should say what the method does, so that readers are not misled.

When the missions-bay completion key is not yet in PlayerPrefs, the code hides everything and hides the ship icon. It then calls `missionsBayTutorialClosed`. That method does not respond to a close at all. It opens the "TUTORIALNEW/COMPLETE" InfoText and hooks `missionsBayTutorialClosedCompleted` to its OnClose, and the buttons come back there. The existing comment admits the name is wrong. Renaming the method to describe what it does, showing the completion message, removes the need for that apology. I shorten the comment so it only notes that the buttons return when the message closes.

The rename touches just the declaration and this one call. Because the method is private, there should be no callers outside the class, but I'll search the class for other uses. `missionsBayTutorialClosedCompleted` keeps its name because it really is the close handler. Behaviour doesn't change, so a test only needs to confirm that completing the tutorial still shows the message once, sets the key to 1, and restores the buttons when the message closes.